When the time line above the trends is hidden (the TR_TIME toggle), choosing a span from its menu has no effect on the trends. For example, picking 10 seconds to the page leaves them showing the whole record until the time line is turned on again. The span a user picks should always govern how much of the record the trends show on the page, whether or not the time line is visible. Hiding the time line should only free its strip of screen, not cut the trends off from the span setting or from scrolling.

Today RebuildTrendBoard creates the DashScrollerTimeLine only when Pars.Layout.TimeLineEnabled is true. When the layout disables it, TimeLine stays null. Every trend slot then skips SetVirtualControl(TimeLine), and the closing block that turns the active aperture into scroll bounds is guarded by TimeLine != null, so it is skipped too. With the time line hidden, nothing connects the trends to a scroller that knows the span. They fall back to showing the whole record. When the user shows the time line again, the board is rebuilt with a real scroller and the chosen span finally takes effect. That matches the report.

The cause is that one object does two jobs. It is the visible strip of labels, and it is the virtual control whose position bounds set the span and scroll of every trend slot. Dropping it for the first reason throws away the second. I will always build the time line with the same configuration: name, orientation, fillers, face lengths, the InfoWidth end face when the info area is enabled, and SetVirtualControl on itself. Only its visibility follows the layout. TimeLine.Visible = Pars.Layout.TimeLineEnabled does that, and the time line is then added to the host as before.

I could instead keep the null case and build a separate, invisible scroll-bounds holder for the trends to share. That would duplicate the face setup and the bounds arithmetic in a second place, and the two could drift apart. It would also leave the time-line menu working against an object that may not exist. Keeping the one control and hiding it is the smaller change, and the name lookups stay as they are. Other code that finds the time line by TimeLineSlotName will now find it even when it is hidden. That is probably what the menu needs, but I still need to check that nothing treats "the slot exists" as meaning "the time line is shown".

The main assumption is that a hidden slot takes no room in the host's arrangement while its scroll bounds still drive the slots bound to it. The comment I add says so. I still need to check how the arrangement measures invisible children, because the time line's FixedWideness is 24 scaled pixels and any leftover gap would show as an empty band at the top. I also need to check that a hidden scroller still reports a usable Overall from GetPositionBoundsDual, because the aperture block now always runs. That block still runs only for sweep apertures with Seconds above 0 and below TotalSeconds, and otherwise it leaves the bounds at the whole record.

Since the TimeLine != null guards are no longer needed, I remove them at the slot binding and at the aperture block. I also update the summary comment so it says the time line is hidden rather than absent when the layout disables it, and that it scrolls the trend slots either way.

The test should open a record and add a spectra trend, then hide the time line with TR_TIME and note the trend area's width. Next it picks 10 seconds per page with DiscreteToPage and asserts the width becomes about twice the whole-record width, within a few pixels. It must then restore span 0, show the time line again in a finally block, and remove all trends, so that later tests start from a clean board.